The tab layout code has a local variable named as if it held the number of tabs, while it actually holds the number of gaps between them. A comment has to warn readers about this. The name should say what the value is, so the width arithmetic reads correctly without that warning.

The tab layout method returns early when m_Tabs is empty. Otherwise it sets numberOfTabs to m_Tabs.Count - 1 and reserves numberOfTabs * tabSpace pixels, with tabSpace being 4. It then divides the rest of this.Width by m_Tabs.Count to get w. The math is correct, because the count minus one is the number of gaps between tabs. The name says otherwise, and the comment above it spends its first sentence correcting the name. I'll rename the variable to numberOfGaps and rewrite the comment so it mentions the 3 gaps inside the worked example. The 845-pixel example, the positions 0, 212, 424 and 636, and the note about the 1 px left over on the right stay as they are.

This is a pure rename, so behaviour must not change. The guard still keeps a count of zero away from the division. With a single tab there are 0 gaps and w equals the full Width. The variable is local to this method, so I only need to update its use in the width calculation. A layout test should still pin down that 4 tabs at Width 845 give width 208 at those x positions, and that a single tab fills the width.